In playerMode, the input set manager fetched after waking input is held in a single-letter local named `a`. Several gameplay scripts share this habit, which makes them hard to read and review. The local should get a descriptive name, and behavior must stay exactly the same.

Right now playerMode calls `iChara.iInputManager.setAwake()`. It then casts the result of `getCurrentInputSetMnager()` to inputSetManagerPlayer3 with `as` and stores it in `a`. It checks `a` twice, once before `setAutoRun(autoRun)` and once before `setInputKeyPlaying("jump", jumpPlaying)`. The name `a` says nothing about what the value is. I'm renaming it to `inputSetManager` to match its type. The same cleanup is going into the trap attack, the spawn-info and the random-spawn scripts, which have similar single-letter or unclear names.

I'm keeping the two separate `if` checks rather than merging them. The goal is a pure rename, and merging is a separate structural choice. The `as` cast and the null checks stay as they are, so a non-Player3 manager still receives neither setting. Ordering after `setAwake()` is also unchanged. Because nothing observable changes, a test only needs to confirm that a Player3 manager still gets auto-run and the jump setting, and that other managers are skipped.